In the article form, the eco-contribution text box behaves differently from the other input fields. It accepts any character instead of rejecting non-numeric keys. It also does not turn yellow when focused or back to white when left. The field should filter keystrokes and highlight focus the same way the other amount fields already do.

The form has three handlers for txtEcoContributo: a KeyPress filter that rejects keys below code 48 other than 24, 8, period and comma, a GotFocus handler that calls YellowColor, and a LostFocus handler that calls WhiteColor. None of them has a Handles clause. Unless something attaches them with AddHandler, which I still need to check in the designer and the form's load code, they never run. That explains why the field takes any input and never highlights.

I prefer adding Handles clauses over writing AddHandler calls. The same declarative pattern already appears on cmbUM_GotFocus, and it keeps each wiring next to its handler. If an AddHandler for these events does exist somewhere, I must remove it, or each handler would fire twice.

The same missing wiring shows up on the txtAcconto handlers in several forms, on the txtLibero and discount controls in Form_Documenti, and on txtNoteArticolo here, so those get fixed at the same time. Form_Documenti has a doc comment saying its txtAcconto handlers run only through AddHandler. Once they are wired, that comment is wrong and needs rewording.

A test should type a letter into the field and confirm it is dropped. It should type a comma and confirm it is kept. It should also move focus into and out of the field and check that the background changes.